In the decision statistics list, when a request for a page is still in flight and the list gets reset (for example on a new search or refresh), the stale response can land on the new list or stop paging. Late responses from an old load should no longer disturb the current list.

GetData sets ParamService.PageNum from ItemThreshold and awaits thongKeXayDungDb.QuyetDinh_Lst. It then appends rows to DSThongKe. If the page is empty or the call fails, it sets ItemThreshold to -1 so the list stops asking for more. The await is the problem. InitData probably replaces DSThongKe and resets the threshold to 1 while an older call is still pending. When that call returns, it writes into the new collection. It can also set ItemThreshold to -1 and freeze paging for the new search.

My plan is to capture DSThongKe in a local before the await and compare references afterward, both after the result comes back and on the fallthrough path just before ItemThreshold is set to -1. If the collection has been swapped, I return DSThongKe.Count > 0 and leave the threshold and the list alone. A reference check works here because the reset probably creates a new collection rather than clearing the old one. That still needs a look in InitData; if it only clears, the check will not catch the race. A cancellation token or a request counter would mean touching other code. A test should reset the list while a slow call is pending. It should then check that the late rows are not added and that ItemThreshold is not set to -1.